An infected cadaver built with any detection other than proximity detection (for example pack detection) cannot use its senses. The patrol, chase and investigate states only reach sight and hearing through a proximity-specific reference, which is null in that case. So the cadaver neither hears noises nor sees the player. It should still hear and see through whatever detection it is given and only lose the head sweep.

Each cadaver state casts its detection to ProximityDetection so it can rotate the head for the vision sweep. The comment already says this field stays null when another IAIDetection is passed, and that the sweep is then skipped. But the same null field also serves DetectPlayer and DetectSound in patrol, chase and investigate. With a PackDetection those calls hit null, and the cadaver can never notice the player or a noise. The root cause is that IAIDetection is an empty marker, so the states have nothing else to call. I'll give the interface DetectPlayer and DetectSound. Each state will keep the uncast detection in a separate senses field for sight and hearing, and the cast stays only for the head rotation. Pulling the rotation into the interface would force every detection to have a head, which it doesn't need. PackDetection and ProximityDetection need a look to make sure their existing methods match the new signatures.

The test should swap the cadaver's state manager for one built on a PackDetection with a 360-degree detectionAngle. It then plays a 3D sound near the cadaver and expects InvestigateState. Next it moves the cadaver near the player, runs for a while and expects ChaseState, with no exceptions thrown along the way.